Every place that builds an InfoManager, from the tests to the program bootstrap, has to hard-code an external player-database address. The tests already point the REST client at a local server through RESTCLIENT_HOST. Callers should no longer need to supply that address just to record players.

Today the PlayerRecordTests set RESTCLIENT_HOST to the local DatabaseServer's Url. Then, right after creating the InfoManager, they also assign info.DatabaseLink to a fixed external players address. The Program bootstrap does the same after wiring up the LocalizationManager. The link is probably redundant now, or is being retired, since the destination should come from the REST client configuration. Keeping the assignment means a fake external address sits in the tests, and it could mislead someone about where requests actually go. Instead of keeping the field and leaving it blank, I'm dropping every assignment. Anything that still reads DatabaseLink, and whether the field itself survives, still needs a look.

Both tests have to keep working. The first one saves quiz answers against a running server. The second one stops the server first and then captures Console.Out to check the logged failure. The tests should pin down that requests reach the RESTCLIENT_HOST server with no link set. They should also confirm that the error-logging path behaves the same once the server is down.